In drying operations, the saturation temperature default on a wet basis comes out as 0 from the built-in defaults. Only the dry-basis value follows the project's operation-default preferences. Users expect the wet-basis saturation temperature to come from its own project preference, just as the dry one does. That way both bases can be configured and a fixed zero no longer shows up in new operations. The tests should pin this down: the wet preference is used when the basis is wet, it survives a preference refresh, and removing the dry preference clears only the dry side.

Today the tests treat the drying saturation temperature (key 200158/100228) as an embedded internal default whose primary Value is 0. The only preference-driven part is SecondaryValue, which the refresh test reads as 60 from operation default 104. The first test in the file uses that same 0 as its proof that drying defaults come from the embedded set. In the refresh test, after 104 is deleted and DefaultValueUpdated runs, the expectation is Value 0 and SecondaryValue null. So the tests describe a saturation temperature whose wet side is hard-wired to 0 and cannot be configured.

The wanted behaviour is that Value, the wet-basis side, comes from a project preference. I'm using operation default 109 for it, and SecondaryValue, the dry side, keeps coming from 104. The surface flow rate already works this way: with basis "wet" GetDefaultValue returns 0.2 from 105, and the dry basis gives 0.4 from 106. The saturation temperature should follow that same basis-aware pairing. I won't invent a separate mechanism for it. The production mapping probably needs a look to confirm that 109 is wired to the wet slot of this key and 104 to the dry slot.

Since saturation temperature no longer proves the embedded-defaults claim, the first test needs a drying default that still truly comes from the embedded set. The basis string itself (key 200158/100231) fits. Its UOM of "Dry" is what the embedded defaults supply, so I'll assert on that and keep the comment about embedded internal defaults accurate.

In the drying test that goes through DataOperation and DefaultValuesManager, I'll add a saturation temperature element next to the existing basis and surface flow rate elements. The preference insert gets 104 at 38.5 C and 109 at 35 C. With the basis set to "wet", GetDefaultValue for saturation temperature must return "35", not the dry 38.5, which checks that the basis picks the right slot. I'll also insert an unrelated row with ID 1 and value 99. An unknown or unrelated preference ID must not spill into any of these defaults. The existing surface flow rate and model-type assertions must still hold with those extra rows present.

In the refresh test I'll add 109 at 35 C to the initial insert. The existing check that SecondaryValue is 60 stays as it is. After the update deletes 104 and the refresh runs, the saturation temperature should keep Value 35 from the untouched 109 and have a null SecondaryValue. That pins down the edge case I care about: removing one side of a paired preference clears only that side and doesn't reset the other to an embedded fallback. I'll reword the comment there to say the wet preference is kept and the dry one is lost.

The tests should pin down four things. The basis default's embedded UOM is "Dry". A wet basis yields the 109 value for saturation temperature through DefaultValuesManager. A refresh rereads both slots independently. Unrelated preference rows have no effect. The assertion that key 200026/100104 on operation 20 has no default stays unchanged, so the test keeps guarding against defaults appearing where none are mapped.